The mitsumori panel (`E010_MitsumoriPanel`) and a nearby view have accumulated dead code. Its partial class files carry service-call helpers and public properties that nothing calls or reads anymore, plus long lists of `using` directives for namespaces no longer referenced. This makes the files hard to read, slows navigation, and leaves unused dependencies on third-party grid and editor libraries. Please remove the unused members and directives across these files. Screen behaviour must not change, and the project must still build.

In this partial file of `E010_MitsumoriPanel`, the private method `getMeisaiData` sends a `WsMeisaiSelect` to one of two service endpoints. It uses `GetGyoushabetsuMeisaiDataOther` when `ShoriMode` is `SHORI_MODE.GYOUSHABETSU` and `GetMeisaiDataOther` otherwise. It then parses the status into `E010_GET_MEISAI_DATA_OTHER`, which throws if the status is not a member, returns null for any member other than `サービスを正常終了`, and otherwise deserializes a `WsMeisaiData`. As far as I can find, nothing calls it. The `using` block above it pulls in GrapeCity SpreadSheets namespaces, Infragistics DataPresenter and Editors, `ExcelCreator` under the `Excc` alias, and several project namespaces that no code in the file resolves against.

The method is private, but the class is partial. A private member is visible from every other partial file of `E010_MitsumoriPanel`, so "no callers" has to hold across all of them, not only this one. Before deleting it I search the whole class for `getMeisaiData`. I do the same for the sibling members that are also going: the public `GetMeisaiInitData` in another partial file, and the public `DataControl`, `ViewModel` and `UchiwakeView` properties. Because those are public, I also search the rest of the project, since another view or model could reach into the panel. In the other view, `checkCode` is private to that class and needs the same check there.

Public properties on a WPF control can be reached without any compile-time reference, through XAML binding paths or `ElementName` lookups, and a stale binding fails silently at runtime. So I also search the XAML for `DataControl`, `ViewModel` and `UchiwakeView` before dropping them. This is the main place where the cleanup could change behaviour unnoticed.

Rather than remove `using` lines by eye, I let the compiler decide: drop a directive, rebuild, and keep it only if something breaks. The static import of `K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon.MitsumoriTreeControl` stays. I am replacing the plain imports of the `E010_MitsumoriCommon` namespace with a `using static` on `K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon`. A static import only compiles if that name resolves to a type, so I need to confirm the build accepts it and that the members this file relies on still resolve. Aliases that are still used, `Grpsr` and `Grpsc`, remain; `Excc` goes because nothing in the file refers to it.

Some things are left alone on purpose. The service endpoints, request and response types such as `WsMeisaiSelect`, `WsMeisaiData` and `WsMeisaiInitPrm`, and status enums such as `E010_GET_MEISAI_DATA_OTHER` live in shared libraries or on the server, and other code probably uses them. Removing them is a separate question. I also do not touch how the remaining helpers parse status with `Enum.Parse`. The method that checks whether a property with the same generation number exists stays exactly as it is, and so does the uchiwake-init path, which still returns `wsRet`.

There is no new behaviour to test, so what has to be pinned down is that nothing changed. The solution must build with no new errors. A search for each removed member name must come back empty across code and XAML. The panel must still open, load its breakdown and line data, and switch into the gyoushabetsu processing mode as before, with no new binding errors in the debug output. The ishikimono view that lost `checkCode` needs the same smoke check on its code-entry path.